The spell-checker's context menu and its multi-document editor wrapper no longer build. The word, range, editor and OLE interop types they depend on have been reshaped elsewhere in the project, which has also dropped its dependency on the mshtml interop assembly. This file still calls the old member names and constants. I want it brought in line so the project compiles again, with unchanged behaviour. The menu should still offer suggestions, "Delete repeated word", "Ignore" and "Spell" in the same situations. Calls through the wrapper should still reach the current editor, and embedded frames should still be found.

Right now the menu decides whether a word sits under the mouse by testing `range.Empty`. It asks `_WordUnderMouse.RepeatingWord` to choose between the "Delete repeated word" entry and the "Ignore" entries. Its click handlers call `DeleteRepeatedWord()` and `Replace(text)`. The wrapper implements `ISpellCheckableEditorEx.CompleteCheck` and `HasAbility2CompleteCheck` by forwarding to `this.Current` when it supports the interface. Frame enumeration passes `Interfaces.OleConstants.OLECONTF_EMBEDDINGS` to `EnumObjects`. None of these names match the reworked types any more, so the file fails to compile.

The cause is a rename across shared interfaces, not a logic bug. The word object now exposes `Duplicate`, `DeleteDuplicate()` and `Correct(string)`. The extended editor interface now declares `IgnoreCurrentError()` and `IsCurrentErrorIgnored()`; the HTML editor already implements these by queuing the selection and checking whether it is misspelled. The OLE flag is now `OleConstants.Embeddings`, matching what the other monitors use after dropping `tagOLECONTF`. I'll update each call site to the new name and keep the surrounding control flow exactly as it is. I could add adapter members on the word type that carry the old names, but that keeps two vocabularies alive, and every other caller has already moved.

The range check needs more care than a pure rename. I don't want to depend on an `Empty` member that may be gone, so I'll test `string.IsNullOrEmpty(range.Text)` in both places it appears: the suggestions block and the "Spell" entry. This treats a null text as empty, which is what we want. However, a range holding only whitespace now counts as non-empty. That is probably fine, but it still needs a look at how the range under the mouse is built.

In the wrapper, the `is ISpellCheckableEditorEx` guards stay. `IgnoreCurrentError` does nothing when the current editor doesn't support it. `IsCurrentErrorIgnored` returns false in that case, as the old method did. I'll keep the release of the container right after `EnumObjects`, so enumeration still relies only on the returned enumerator.

A test should pin down four things. First, right-clicking a misspelled word shows suggestions, and choosing one replaces the word. Second, a duplicated word shows "Delete repeated word" instead of "Ignore", and choosing it removes the duplicate and clears marks. Third, with no word under the mouse, neither the suggestions nor "Spell" appear. Fourth, the wrapper forwards both extended calls to an HTML editor and returns false for a plain one, and a page with iframes still has its embedded documents enumerated.